IBaseBundleConfig keeps a private count of pending asset loads that it updates on every load start and finish, and its doc comment advertises this. Nothing acts on that count, so it is misleading bookkeeping. The base class should stop tracking it while its subclasses keep working unchanged.

Today OnLoadResourceStart adds the given count to _pendingLoads, and OnLoadResourceFinish decrements it by one. The field is private, so subclasses cannot read it, and as far as I can tell nothing in this class does either. It is write-only state. It also gives no reliable number: a finish without a matching start, or a load that never reports back, silently skews it. Anyone reading the summary comment would expect some waiting or completion logic built on this count, and none exists.

I considered deleting the two hook methods outright. Subclasses probably call them around their loads, though, and removing them would mean touching every caller. Keeping the hooks as empty protected methods avoids that and leaves a place to hang real tracking later if it is ever needed. So I am dropping only the field and the summary wording about counting.

I still want to search the project for any reflection or serialization that might mention _pendingLoads. A check should confirm that every subclass still compiles and that calling either hook has no side effects.